The private flag that stops the serial receive handler during a command exchange in frmRecMeasureModeD is misspelled as m_CommanSending. The typo makes the field harder to search for and read. Please rename it to the correct spelling without changing how the form behaves.

The field is a private bool. The DataReceived handler checks it and returns early. The command-send method sets it to true before SerialIF.CTR500F_IF runs and sets it back to false afterwards. While it is set, bytes stay in the port buffer for the command exchange to read. The name m_CommanSending drops a "d", so a search for "Command" misses it. I rename it to m_CommandSending everywhere it appears in this form: the declaration, the check in the receive handler, and the set and reset around CTR500F_IF. The logic stays exactly as it is.

The field is private, so nothing outside this class can use it. Other forms may have copied the same misspelled field, and those files probably need the same rename, so I grep the project for m_CommanSending. No new test is needed. The project should compile, and the receive handler should still skip its processing during a command exchange.